The progress window misbehaves in two ways. With auto-close on, if any warning or error was logged, finishing the work fails instead of simply closing. The percentage in the title is also wrong whenever the range does not start at zero (2–6 at 3 shows 75% instead of 25%), and an empty range fails outright. Both should just work.

When the work ends, the end-of-work handler switches on the auto-close type. For AutoClose it calls Close() and then breaks. After the switch, if totalErrors is above zero, it still Invokes DoSetMoreLess to expand the log. A modelessly shown form is disposed by Close, so that Invoke probably lands on a disposed window and throws. Expanding the log only matters if the window stays open, so the AutoClose case should return right after closing instead of falling through. Guarding the later Invoke with an IsDisposed check would also work, but returning makes it clear that nothing follows a close. The comments should say this.

UpdateStatusText computes Value * 100 / (Maximum - Minimum). It ignores Minimum in the numerator and divides by zero when Maximum equals Minimum. I will take the offset from Minimum and divide by Math.Max(range, 1), so an empty range counts as one step wide. A test should show the window modelessly with AutoClose, set range 2–6 and step to 3, then check that the title ends in 25%. It should then add a warning, call End, and assert that the window is disposed.